When I pick the half-width tree style in the settings dialog and save it, the spaces after the tip piece are gone once the settings are reloaded. File names then sit against the tree marks and the list loses its alignment. Every saved tree piece should keep its spaces.

When the dialog saves, FormSetting stores each half-width and full-width border piece with spaces replaced by "&nbsp;". ListFormatBorderHalfTip is the one exception: it is assigned from BorderHalfTip as is. Its spaces are probably trailing ones, and a plain trailing space probably does not survive the settings being saved and reloaded, while "&nbsp;" does. So after a reload, the tip is likely to come back without its space.

I will give the tip the same Replace(" ", "&nbsp;") its siblings already get. I won't add special handling on the reading side, because the other pieces show the convention already works there.

The test has to go through the real path: reset settings, open FormSetting modally, check RadioButtonTab3BorderHalf, and click ButtonSave. Then it calls My.Settings.Save and Reload so the value really round-trips. Finally it asserts that the file line MakeList builds for a folder holding a.txt begins with "+- a.txt ". That pins the tip's space in place.